Syncing a calendar with the server mishandles recurring items. A todo that is already present can be added a second time, a moved occurrence that shares its UID with its series is taken for a duplicate, and an exception deleted on the server can match the wrong event. Sync should tell items apart by UID and recurrence ID together.

When an added component is merged in, the duplicate check only walks `icalObject.Events` and compares UIDs. That causes two faults. Todos are never seen, so an added todo that is already present is not caught and gets added again. A moved occurrence, which carries its series' UID plus a `Recurrence_ID`, counts as a duplicate of the master. I will walk every `RecurringComponent` child and require both the UID and the recurrence ID to match. I use the static `Equals` there because masters and todos have a null `Recurrence_ID` on both sides. Null and null should count as a match, and calling a method on a null would throw.

Later, the lookup of the matching event in `cal.Events` compares `Recurrence_ID` with `==` and ignores the UID. That is probably reference equality, so an exception of one series can pair with the wrong event and the wrong exception gets removed. I will match on the UID and value-equal recurrence IDs. That path calls `Equals` on `ev.Recurrence_ID`, so I still need to check that `ev` there is always an exception and never null. A test should put two series on the server, each with a moved occurrence. It should delete one exception on the server, then check that only that exception goes away and that no todo ends up duplicated after sync.